The connection module tests serialize and deserialize JSON by calling Newtonsoft.Json directly. The rest of the codebase is moving to a shared JSON helper so that serialization settings stay consistent everywhere and Newtonsoft is not referenced from every project. These tests should go through that shared helper too, so that they exercise the same serialization behaviour as production code.

Right now the test class imports Newtonsoft.Json and calls JsonConvert in three places. The first is to serialize a Group of Property key/value pairs before posting it to "Ahu/" plus the id. The other two are inside the Get and Post helpers, which deserialize the WebClient response into T. Default JsonConvert settings can differ from whatever the application configures. So a test could pass or fail for reasons unrelated to the code under test, and the test project keeps a direct package reference that I want to drop. The project already has JSonSerializeUtils in Progman.WPFAPI.Utils, with SerializeObject and DeserializeObject<T>. I am swapping the using and routing all three calls through it. I am not writing a local wrapper or keeping JsonConvert behind a flag, because the point is to share one configuration.

The risk is that the shared helper's settings change how fields come through compared with plain JsonConvert. Examples are property naming, null handling, and type metadata on Group, RootProject and RootAhu, such as AhuId. I should check what the helper configures. The existing tests that read AhuId and post the input group should still pass unchanged, and that confirms the round trip. The project file probably also needs its Newtonsoft reference swapped for a reference to the assembly that holds the utility.